Customer outstanding reports ignore the as-of date for anything except the overdue calculation. Asking "what did this customer owe on 31 March" today still counts invoices raised after that date. It also subtracts receipts and sales returns dated later. The figures therefore reflect today's position rather than the requested one. Separately, invoices without a due date never show any days overdue, so they can sit unpaid indefinitely without appearing aged. The wanted outcome: when an as-of date is given, only documents dated on or before it count. Invoices with no due date should age from their invoice date.

The per-invoice customer outstanding query filters sales invoices by company, financial year, Posted status and optional customer only. It then sums allocations from posted receipts and the grand totals of posted sales returns against those invoice ids. The optional asOfDate feeds only into asOf, which is used for daysOverdue. So a historical as-of report includes future invoices, and it reduces balances by settlements that had not yet happened on that date. The daysOverdue expression also requires inv.DueDate.HasValue, so an invoice without a due date always reports null. That hides it from any ageing that depends on this value.

The fix is to apply the cutoff at each source. Invoices need InvoiceDate on or before asOfDate. Receipts inside the existing Any subquery need ReceiptDate on or before asOfDate. Sales returns need ReturnDate on or before asOfDate. I write each filter as "asOfDate == null || …" so it still translates to SQL and leaves the unbounded case unchanged. I considered filtering in memory after the query, but the allocation and return sums are grouped in the database, so the date has to be inside those queries anyway. For ageing, I fall back to InvoiceDate when DueDate is null. The invoice is outstanding from the day it was raised, and that is the most reasonable start. I keep the null when outstanding is not positive.

The supplier side of this service has the same shape. It needs the same three filters on purchase invoices, payments and purchase returns, plus the same due-date fallback, so payables and receivables stay consistent. The party summary paths should also bound receipts, payments and the ledger report by asOfDate. That ledger report only honours fromDate properly if its opening balance includes prior entries. That part of the accounting report service probably needs a look too.

Tests should cover several cases. An invoice dated after asOfDate is excluded. A receipt dated after asOfDate does not reduce the outstanding balance, and one dated exactly on asOfDate does. The same two boundaries apply to sales returns. An invoice with no due date yields days overdue measured from its invoice date. A null asOfDate gives the same totals as before.